The web API test database has nothing for the Azure DevOps webhooks to act on: no Azure DevOps token, no developer user known to Azure DevOps, no CRM activity in a sprint, no task linked to a work item, and no CRM status for an "Active" work item. Tests over HTTP cannot drive those webhooks end to end. The seeded database needs these rows, and the CRM tables must be the ones these webhooks see.

Today the setup builds the ERP database from the model's create script. It splits the script into statements and sorts them so the `create table [dbo].` ones run first, so that a table of another schema with the same name gives way to the dbo one. Every other schema then falls in one group in script order. That breaks the webhooks. They move CRM activities, and the farm has tables of the same name. Whichever schema's create reaches the database first wins, so the activities table the webhooks touch could be the farm's.

I want three tiers in the ordering: dbo first, then `create table [crm].`, then everything else. I'll keep the existing comment's idea and extend it. The `alter table` skip and the empty-statement check stay as they are.

The seed rows go in a new `CriarRotinas(db)`, called right after `CriarMobile`. It lives in its own partial-class file, and the header comment will point there.

That method takes `TAB_Usuarios.Local[0]` as the API user. It relies on the users already saved in this context. It also uses fixed keys, such as responsible user 2 and activity group 1, that probably still need a look.

A test should check two things. An Azure DevOps delete of work item 4242 removes the seeded task. A state change to "Active" moves the seeded activity to status 144 in the CRM table, not the farm's.